The review-process toggle in the analytics manager takes a parameter called `_actived`. That is misspelled and uses a leading underscore, which breaks the usual parameter naming. Callers that use the named argument have to repeat the awkward name. The parameter should have a clean, conventional name so calls read naturally.

`SetActiveReviewProcess(bool _actived)` fires the `review_process` event. It sends the flag under `DataIds.value`, with the same two trailing booleans as the other remote-config events next to it. Nothing about the behaviour is wrong; only the parameter name is. "Actived" is not a word, and the underscore prefix usually marks private fields in C#, not parameters. Naming the method itself differently is out of scope, since it would touch every caller for no gain. I'll rename only the parameter, to `active`.

A parameter rename still matters to callers, because C# named arguments bind by name. The `RemoteConfig` path that switches off tutorials and mystery boxes calls `SetActiveReviewProcess(_actived: true)`. That call has to become `active: true`, or it won't compile. I should also search the project for any other named-argument uses of `_actived`. There's no runtime behaviour to test; a clean build is the check.